The request dispatch code in the Firefly service host no longer builds against the current SDK and abstractions. Several call sites still use older shapes: the custom model binder calls, the idempotency cache-hit log line, the accept-set lookup used to wrap async enumerables, and the header that marks a replayed idempotent response. The host needs to compile again with its runtime behaviour unchanged. Custom binders must still bind request values, and a cached idempotent replay must still report itself through the X-Idempotency-Cached header, so that clients and logs can tell when a response came from the cache.

The parameter-binding block hands the raw input to a custom binder. If a hierarchy node was built and the binder implements IModelBindFromHierarchy, it calls TryGetModelFromHierarchy; otherwise it calls TryGetModelFromString. Both calls pass the result as an out argument. The binder methods now take that argument by ref, so these call sites have to pass ref output. A ref argument must be definitely assigned before the call, and I still need to check that output is initialised where it is declared. That initial value also becomes what a binder sees on entry, so it should be a neutral default, since under the old out path a binder could not read the argument before assigning it.

In the idempotency branch, the cache-hit message goes through a fully qualified static call to Welbelio.Glow.SDK.ILoggerExtensions.Information. That path probably no longer resolves. I will call it as an extension on actionContext.Logger and let whichever Information overload is in scope bind, keeping the message template and the idempotency_key argument as they are. BuildAcceptSetFromRequest is the opposite case. The extension-method call on request probably fails to resolve or is ambiguous now, so I name the owning class, FireflyAbstractionsExtensions, and call it statically. The arguments passed to the AsyncIteratorREST constructor stay the same.

When a cached idempotency payload is replayed, the response gets its status code, content type and binary body, and then the X-Idempotency-Cached header. AddHeader is apparently not reachable on the static type of RES after AsBinary, so I cast to Photon before calling it. This has a real edge case. With a conditional cast, the header is silently skipped if RES is ever not a Photon, and the response still goes out, just unmarked. I believe AsBinary returns a Photon here, but this needs confirming, because a missing header would be easy to overlook.

The other files in this sweep are mostly import cleanup and similar API alignment, so nothing in this file needs changing beyond these call sites. Tests should cover three things. A custom binder, through both the hierarchy path and the string path, should still produce the bound model. A repeated request with the same idempotency key should return the cached status, body and content type together with the X-Idempotency-Cached header set to true. An action returning an IAsyncEnumerable should still be wrapped and honour the request's accept set.